When a buyer's procedure (its PPI) changes state, the suppliers' dossiers tied to it need to follow. Today the dossier data layer cannot list the dossiers on one buyer procedure with their current states and owners. It also cannot load one dossier by its procedure profile instance for a state change, or save only a dossier's state, base state and interest state. Without these, the state change either cannot be propagated or must rewrite whole dossiers. The wanted outcome is a way to read and update just these states, so that dossier status stays consistent with the buyer's procedure.

The dossier repository can currently fetch dossiers by contract notice unique identifier, using a stored procedure through GetCustomList with its two flags. Nothing here reads dossiers by the buyer's PPI, fetches a single dossier keyed by the PPI for a state transition, or writes the states on their own. The state-change flow elsewhere needs all three: find every supplier dossier on the buyer procedure, look at each one's base state, state and interest state, and write the new values back.

For the list, I call [dbo].[GetAllOpportunitiesDossierByBuyerPPIAndBuyerCompanyCode] with @BuyerPPI. It returns the dedicated result-set type, not OpportunityDossier, so I use the generic GetCustomList with that type. The result set is being made IFillable and gains a State property, probably so the generic read can fill it from the reader, including the textual state the flow has to compare. For the single dossier, GetCustom on [dbo].[GetOpportunityDossierByUIdToChangeState] with @PPI returns the entity, or null when nothing matches, so callers must handle null. For the write, a narrow procedure, [dbo].[UpdateOpportunityDossierStateAndBaseState], is a better fit than loading the entity and running the generic update. It changes only the columns involved and avoids overwriting other fields with whatever a partial read returned.

On the edge cases, the base state enum goes in as an Int32 through its numeric value. Interest state is optional, so when it has no value I pass null. I still need to check that the parameter collection turns a null into DBNull rather than failing. The free-text state goes in as a string as-is. Nothing is returned from the update, so a wrong id just leaves zero rows changed without notice.

The three stored procedures must exist in the database with exactly these parameter names, and the state-change service has to call these methods. Tests should check that each parameter name, type and value is what the procedure expects, including a null interest state and the integer value of the base state. They should also check that a PPI with no dossier gives null, and that the listed rows carry the id, owner, states and profile document name.